GetDisabledImage takes its transparency as an integer from 0 to 255, but callers want to give it as a fraction from 0 to 1, with 1 fully transparent. The disabled-button image should honour a fractional transparency so callers stop converting to a byte scale.

Right now GetDisabledImage takes an int transparency on a 0–255 scale. It computes alpha as 255 minus transparency, clamps that to 0..255, and divides by 255f to get the fraction the ColorMatrix needs. The method converts to a 0..1 alpha anyway, so accepting a float from 0 to 1 removes a round trip and lets callers pass fractions directly. I am changing the parameter to float and computing alpha as 1f minus transparency, clamped with Math.Max(0f, Math.Min(1f, …)). I am also updating the doc comment to state the new range, with 1 meaning fully transparent.

Because the parameter type changes, every caller needs a look. An existing call passing an int such as 128 still compiles, since int widens to float. But that value now clamps to alpha 0 and the image disappears, so each call site has to be converted by hand. Out-of-range values, including negatives, are still clamped. A test should pin down that transparency 0 gives full alpha, 1 gives zero alpha, 0.5 gives half alpha, values outside 0..1 are clamped, and a null image returns null.